In the logging target's GetLogColor method, the local that holds the chosen colour is called turnColor. The name misleads readers, since the method only maps a log entry's level to a display colour. Give it a plain name so the method reads clearly, with no change in behaviour.

GetLogColor switches on entry.Level. It maps DEBUG to Black, ERROR and FATAL to DarkRed, INFO to DarkGreen and WARN to DarkBlue, and throws for any other level so that a newly added level forces a colour to be chosen. The result sits in a local named turnColor. That name suggests a game turn or something similar rather than a logging colour, probably left over from copied code. I'm renaming it to color. I'm keeping the switch-and-assign structure rather than returning directly from each case, because the point here is naming, not restructuring.

The variable is local, so nothing outside the method depends on it. The mappings, the default throw and its message are all unchanged, and the method still uses the `Color` type. Existing tests for level-to-colour mapping should pass unchanged. Any test worth keeping pins each level's colour and the exception for an unknown level.